The basic drawing helpers on Master still throw NotImplementedException("#4"). This covers filled rectangles and triangles, every drawTex overload, rotated drawing, the arrow cursor, the list scroll bar, wrapped multi-line text and the per-frame message reveal. Any screen that draws a box, a sprite, a cursor or a message therefore crashes. These helpers need to work with the existing 720-unit layout space and letterbox offsets. The drawTex anchor bits must mean what drawStr's mean. Multi-line text must break the way scripts expect, on newlines and "#n" and by width. The message reveal must finish once every glyph is visible.

Today every one of these methods throws. Menus, list screens and message boxes all reach at least one of them, so nothing can be drawn yet. I'm now filling in the buttons and list cursors, and those need matching drawing. setBtn already takes anchor bits where 4 centres x, else 1 puts x on the right edge, and 8 centres y, else 2 puts y on the bottom edge, and it describes them as "drawTex's". ListTouchProc scrolls by the height of a scroll bar. So the drawing side has to follow the same conventions.

I'll route everything through a single drawTex overload. It applies the anchor, maps the rect through adjRect and calls GUI.DrawTextureWithTexCoords. Texel rects have a top-left origin and UVs a bottom-left one, so v becomes 1-(sy+sh)/height. The shorter overloads default the size to the texel size times imgEx[n].ex and the source to the whole texture. An unloaded slot simply draws nothing instead of throwing. fRect needs no texture of its own: it draws the white 2×2 texels at (71,71) of slot 3, the img/blt sheet. Tinting then comes from GUI.color through setCol, so every rect goes down the same path as every sprite. The full-screen fRect(Color) converts the screen size and OFFSET_X/OFFSET_Y back into layout units, which puts the letterbox inside it too.

For flips and rotation I'll multiply a pivot matrix into GUI.matrix and restore it afterwards. GUIUtility.RotateAroundPivot covers rotation and ScaleAroundPivot covers mirroring. But FlipVec gives four components per mode, mapping x to (a,b) and y to (c,d), and a general 2×2 about a point covers every mode with one helper. drawTexEx uses the same pivot with cos/sin at the screen position of (x,y), then draws centred there. Triangles are stacked strips of one screen pixel (720/SCR_SCL layout units). Each strip's length is taken at its middle row, and ach bits 1 and 2 flip which side of x and y the box grows on. That is cheap and needs no mesh. drawCur uses slot 5 at 25×20 with flip modes chosen per direction, and bounces by Time.time%0.5*12.

Text needs the most care. getStrExLines turns "#n" into '\n' and splits. It then sums glyph advances from getAb(c)[4]-3, scaled by ab_fontSize/f_sz0, against w converted to screen units. On overflow it breaks after the last space if there is one past the line start, otherwise before the current glyph. The i>st guard keeps a single glyph wider than w from looping forever. drawStrEx draws lines s..s+l-1 dh apart. With p>0 it truncates at p glyphs, counting across the skipped lines and ignoring breaks. cntChar counts glyphs the same way, with "#n" and '\n' stripped, so the reveal ends exactly when the last glyph appears. At that point it resets m_nStringPos and clears m_bMsgDraw.

drawVScrBar reads m_nCursor[c] and draws nothing when mx<=1, which also keeps the divide by mx-1 safe. The thumb is h*rows/my tall and sits at (h-t)*x/(mx-1). This should agree with how ListCursorProc and ListTouchProc move x, though I still need to check that callers set my and mx consistently. Callers of setCol probably also need a look, to confirm it returns the previous colour as I assume.

Tests should pin down several things. Each anchor combination should give the right offset, and the UV rect for a sub-rect should be vertically inverted. Wrapping should handle a line with spaces, one without, and one glyph wider than w. drawStrEx with p should cut mid-line and across lines. cntChar should finish on the glyph count with "#n" excluded. A missing texture slot should draw nothing without throwing.